The button handler script still reads and writes saved settings with hand-typed key strings ("ReverseMove", "ReverseWorld", "EndIntro", "Difficulty", "ObstacleColor", "ColorChoose") and bare numbers such as 1, -1, 2, 3, 24 and 23. Other scripts read the same settings, and a typo or mismatched number in any one place silently breaks saves, the intro flow or difficulty selection. I want this script to use the same shared save keys and named save values as the rest of the project. Stored values must not change, so existing player saves keep working.

BtnClickListner talks to PlayerPrefs through literal keys and literal integers. ReverseMoveBtn shows ReverseWarn when "ReverseMove" equals 1. ConfirmReverseMove writes -1 to that key and 1 to "ReverseWorld", and ConfirmNormalMove writes 1 back. EndIntro writes 1 to "EndIntro" and the new-area handler writes 2. The three difficulty handlers write 1, 2 or 3 to "Difficulty". ChooseDifficult loops over 24 levels from LocalSaveKey.GetAllLevel(), requires each stored value to be at least 2, and unlocks the option only when the index reaches 23. The color picker stores the chosen name under "ObstacleColor" and bumps a "ColorChoose" counter through a temporary variable.

The real problem is that these meanings live in scattered literals. CanvasForNew tests EndIntro against 0, CanvasForNewArea against 1, and LevelControll tests Difficulty against 1, 2 and 3. If one side drifts, nothing fails at compile time. LocalSaveKey already exists and LocalSaveControll already uses it for keys. So I finish that job for keys and add a matching LocalSaveValue class of named integers: NormalMove, ReverseMove, ReverseWorldPass, EndIntro, EndNewArea, NewPlayer, Easy, Normal, Difficult and LevelPassNormal. I also use LocalSaveKey.levelAmount in place of 24 and 23.

I could add per-setting accessor methods or an enum per setting. But the other scripts compare ints straight from PlayerPrefs.GetInt, and an enum would need casts everywhere. Plain int constants slot in without changing any control flow. That keeps this a mechanical rename that is easy to review across the several files that touch the same keys.

The key risk is persisted data. Each constant must equal the literal it replaces: NormalMove 1, ReverseMove -1, ReverseWorldPass 1, EndIntro 1, EndNewArea 2, NewPlayer 0, Easy 1, Normal 2, Difficult 3, LevelPassNormal 2. Each new LocalSaveKey string must be exactly the old key text, or players lose their settings. levelAmount has to be 24, and the bound i == levelAmount - 1 must stay equivalent to i == 23. If GetAllLevel ever returns fewer entries than levelAmount, indexing throws, so the count should come from one place. A missing ReverseMove key reads as 0, which is neither NormalMove nor ReverseMove. The branch behaves exactly as before, because it still only tests for NormalMove. For ColorChoose, folding the temporary into a single SetInt of GetInt plus one is equivalent, since a missing key reads as 0.

The same pass touches the other readers and writers. LevelControll, CanvasForNew and CanvasForNewArea use the named difficulty and intro values. LocalSaveControll uses named not-passed defaults when it seeds keys. CookieModeController writes CookiePass and Cookie2Pass under the shared keys. I still need to confirm that those not-passed and pass constants are 0 and 1, to match what was written before. A few keys in this file, such as "Cry", "PlayedFirst" and "Girl", stay as literals in this pass. They can move into LocalSaveKey separately once I check where else they are read.

A test should assert that every LocalSaveKey string used here equals the old literal and every LocalSaveValue equals the old number, including ReverseMove being -1. It should also check that levelAmount matches the length of GetAllLevel(). A behavioral check should confirm that ChooseDifficult sets Difficulty to Difficult only when every level is at least LevelPassNormal. Another should confirm that ColorChoose sets "Girl" once the counter reaches 10.